Two local names in this class are misleading. In GetPort, a variable named for input ports also ends up holding an output port. In UpdateReferenceProperty, the parameter name "compoment" is misspelled. Both should read clearly so the code is easier to follow and search. Behaviour must not change.

GetPort first looks the id up with GetInputPort. If that returns nothing, it reuses the same variable for the GetOutputPort result. The variable is called iPort, which suggests "input port", so it is wrong for the second lookup. I'd rather not split it into two variables, because the flow stays simplest with one variable reused. A neutral name like port covers both cases. In UpdateReferenceProperty, the IProperty parameter is spelled "compoment". I'm correcting it to component everywhere it is used in the method: the ClearReferenceProperty call, the SerializeProperties loop and the AddReferenceValue call.

These are purely local renames. The parameter belongs to a private method and the other name is a local variable, so callers and the public API are unaffected. No other files change alongside this one. No new test is needed. Existing tests for port lookup and for resolving reference properties should pass unchanged and confirm that behaviour is the same.